The Positouch plugin formats and parses money amounts with the machine's current culture. On a store PC set to German or another comma-decimal locale, gift item prices, reward discounts and payments are sent to the POS with a comma, and sometimes with group separators. Amounts read back from check details and item lookups are misparsed, or they throw. The POS always uses a point. Amounts need to be written and read the same way in every culture, and a test should show this holds under de-DE.

Every amount the plugin sends or reads goes through the current culture. The gifting item's Price and the payment's PaymentAmount and PaymentTip are written with "N2". That adds group separators even in en-US, so 1234.5 becomes "1,234.50", and in de-DE the same value comes out as "1.234,50". OpenDollarDiscount uses "F2" but still takes the culture's decimal separator. On the read side, the decimal helper and the Price1 lookup in item verification call Convert.ToDecimal with no provider. Under de-DE that reads the POS's "1.50" as 150, or throws, and the comment on the helper says a throw drops the rest of the parse.

I could set the thread culture around each call, but that is fragile and hidden. Instead I'll pass CultureInfo.InvariantCulture explicitly at each formatting and parsing site and standardize on "F2". That gives a point and no group separators, which also removes the en-US comma problem with "N2". The comments that describe the old behaviour need rewriting. I'll also check the rest of the file for other ToString or Convert calls on amounts that still depend on the culture.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block. It adds a 25 gift item, a 5 reward discount and a 10 payment to check 12:1001. It then reads the details back and expects 25, -5 and 10. Verifying a service-charge item should give 1.50 from Price1. A wrong separator on either side would show up as a wrong value or a failed parse. A value above 1000 would also exercise the group-separator case, if the fixture supports one.